In InputBuffer, the code that snaps the caret to a text-element boundary, and the code that finds the start of the element at a given character index, use local names that suggest byte offsets and terminal cells. The values are really UTF-16 char indices and grapheme-cluster lengths from StringInfo. This misleads anyone reading the cursor logic. The names should describe the actual units, and behaviour must stay exactly the same.

Both loops walk the current line with StringInfo.GetNextTextElementLength. They advance a position by each element's length until they reach CursorCol or char_index. The first loop pulls CursorCol back to the start of any element it lands inside. The second returns the start of the element that ends at or covers the index. The position is called byte_pos and the length cell_len. Neither is right: a C# string is indexed in UTF-16 code units, so the position is a char offset, not a byte offset. GetNextTextElementLength returns the number of chars in one text element, not a display-cell width. Someone maintaining this could easily think a UTF-8 conversion or wide-character handling is involved.

I'll rename them to char_pos and element_len in both places. That matches the existing parameter char_index and the comments, which already talk about elements. I considered only fixing the comments. But the names are what readers see at every use, so renaming is the clearer fix. Nothing else changes: the comparisons, the non-positive-length break or return, and the prev bookkeeping all stay as they are. The names are local, so no callers are affected. Existing tests on caret snapping with combining marks or surrogate pairs should still pass unchanged. It's worth checking that some test covers a caret placed mid-cluster, to confirm that behaviour is preserved.